The text description the host gives of a scene leaves out things a player needs. It lists buttons even when they are off screen, and it never mentions locked entries. The shooting scene's report names enemies but not the barrels or the car that can be shot to blow up nearby enemies. The description should match what is actually visible and usable.

Right now the object loop adds a text only when ScreenPoint(go) has a value. Buttons have no such check: any object in Scenes.Buttons that has a Collider goes into the list, even if it is outside the view. Locked items are probably drawn with a child named "Lock", and nothing reports them. I'll require ScreenPoint for buttons too. For any visible object named "Lock" I'll add its parent's name with " (locked)", so the player knows the option exists but can't be chosen yet. That relies on every Lock object having a parent, which still needs checking across the scenes.

In the shooting report, the per-object loop only handles enemies. The scene setup now clusters four enemy positions around each barrel and moves the car, so explosives are a real tactic. I'll add a line for objects tagged "Barrel" or "Car", giving the tag, the name and Bearing(Center(go)), the same way enemies are reported. A test should check three things: an off-screen button is left out, a visible Lock shows up as "parent (locked)", and barrels and the car each appear with a bearing.